The chart theme's brushes include some with one-letter names (`Theme.d`, `Theme.c`) that say nothing about what they colour. Code that picks a long/profit colour or a muted label colour is hard to read and easy to get wrong. The theme's brushes should have names that match their role, such as Buy and Dim, and every drawing site should use those names.

In this file the position label box and the unrealised-profit text both pick `Theme.d` for a long position or a non-negative profit: the box when `direction > 0`, the text when `profit >= 0.0`. Otherwise they pick `Theme.Sell`. Set next to `Sell`, `d` is clearly the buy/long colour, so the rename is to `Buy`, which pairs with `Sell`. `Theme.c` is used across the chart view, legend chips, axis labels, table headers and alerts as the muted colour, so it becomes `Dim`, next to `Text`. It is a straight rename and the colours do not change. Adding aliases beside the old names would leave two names for one brush, so I rename them outright.

Every reference has to move in the same step or the build breaks. That means the chart view, the sparkline-style control, the main window tables, the alert call and `BrushFor`, plus any files I have not opened yet. I need to search the whole project for `Theme.c` and `Theme.d`. The conditions and geometry stay exactly as they are. A test is hardly needed beyond a clean build. A render check could confirm that long labels and non-negative profit still draw in the buy brush.